The quest popup selection no longer builds against the reworked quest data. The progression states now live inside the saved quest-progress class rather than their own namespace, and the popup type names have changed. Popup selection must pick the right progress or completed popup, hero or normal, for each state; anything without a matching popup should yield Invalid.

The method switches on ProgressionState. InProgress and Failed map to a progress popup, Completed and Abandoned to a complete popup, and TimedOut to a timeout popup, each with a hero variant when isHeroQuest is set. Other states fall to the default, which returns Invalid. The namespace import no longer resolves, because ProgressionState is now nested in the QuestProgression class under BravoNor.Engine.Data. A static using of that class brings the enum into scope with the least disruption, so the case labels keep their short form. The popup names also need renaming to HeroProgress, HeroCompleted and Completed. I believe the timeout popup types are gone, so I am dropping the TimedOut arm and letting that state fall to the Invalid default, which is the stated policy for unmapped states. I still need to confirm that nothing else expects a timeout popup.

The enum has aliases. Completed equals Complete, so any extra label for an alias would be a duplicate case, and each value must appear only once. A test should pin down that a completed non-hero quest gets the Completed popup. The job test already checks exactly this for the rank quest.